The misposted-payment reclassification always posts its correction as a debit to the expected payment account and a credit to the account that was actually used. That is right for customer receipts, where money came in. For outgoing payments it points the wrong way, so the "correction" doubles the error instead of undoing it. Reclassifying a misposted payment should move the amount to the proper account, whichever direction the original entry went.

Today `ReclassifyMispostedPaymentJournals` builds a two-line journal for each item. The expected account is debited `item.Amount` and the actual account is credited the same. The comment assumes every item is cash coming in. An original customer receipt debited the wrong cash or bank account, so reversing it means crediting that account and debiting the right one. A payment went out of an account, so the original credited the wrong account. Correcting it needs the opposite: debit the actual account and credit the expected one. Right now both cases use one hard-coded direction, so payments end up further off after reclassification.

I plan to keep one journal shape and flip the debit and credit amounts on each line, based on whether the item is a receipt. I'll test `item.EntryType == "Customer Receipt"`, because entry type is the only thing the item carries that tells direction. Anything that isn't exactly that string will be treated as a payment. I probably still need to check which entry-type strings the query produces. The reference, descriptions and the total debit and total credit stay as they are, and both totals are still `item.Amount`, so the journal balances either way. A test should post one misposted receipt and one misposted payment, run the reclassification, and check on the trial balance that the expected and actual accounts end up where correct postings would have left them.